The same block that records a wrong unlock guess appears three times in PasswordVault: for a bad typed secret key, for a failed adoption, and for a wrong passphrase. Keeping the copies in step is error-prone. The counting should live in one place and behave exactly as it does now.

Today each failure path in PasswordVault runs its own WithFileLock lambda. It reads the stored FailedAttempts via ReadDisk, falling back to the in-memory _failedAttempts when nothing is on disk, and adds one. It then clears _lockedUntilMs and calls PersistThrottle before the UnlockFailedException is thrown. Two of these copies sit in the unlock method and one sits in the catch for CryptoException in another part of the class. Because they are copies, a fix to the counting or the lockout reset in one place could easily be missed in the others.

I will pull the lambda into a private helper that every site calls just before it throws. Its body stays the same, so the lock scope, the read-then-increment order and the zeroed lock time are kept. Each exception message and inner exception stays as it is. A test should confirm that each of the three failures still adds exactly one to the persisted attempt count and persists the throttle.